The code reaches the central game-script holder through more than one global name: some classes use `GameCore.script`, others use `Main.script`. The external callback handler for redeem codes, purchases and the loading panel is one of the places using the old name. Every class, this handler included, should go through one shared accessor. That removes the drift and keeps these callbacks working as the holder is consolidated.

This handler forwards external callbacks into the world script. On a redeem result of "0" it logs and calls `RedeemCodeCallBack`; otherwise it calls `effect_systemtext(22)`. For the purchase product strings ("monsterwife.gems100", "monsterwife.gems3000" and the three gift ids) it calls the matching `_world` callback. `HidePurchaseLoading` clears `isPurchasing` and hides the loading panel. All of this goes through `GameCore.script._world`. Elsewhere the same world, stats, quest, battle and pool objects are reached through `GameCore.script` in some classes and `Main.script` in others, such as `tuto_object`. Two names for one holder is the problem. I'm moving everything onto `h.script`, and this file has to follow along with `player`, `player_stats` and `tuto_object`.

I'm keeping this a pure rename of the accessor. The branching, argument strings, log messages and the `effect_systemtext(22)` code stay exactly as they are, so behaviour doesn't change. I'm not adding a local cached reference or a null guard, because that would differ from the other files and widen the change. One thing still needs a check: `h.script` must be assigned before any external message can arrive. These callbacks can probably fire early or while the app is resuming. Once every class is converted, no `GameCore.script` or `Main.script` references should remain, or the build will tell me. A test should confirm that each product string, and both redeem outcomes, still reach the same `_world` method as before.